The serial transport has several reliability problems. In half-duplex mode, a send can still start while the receive handler is reading, because the reading flag is not coordinated with the send path. When a read returns fewer bytes than requested, the buffer is handed on at full length with trailing zeros, which corrupts parsing. Receive errors are silently swallowed. Port probing leaks port handles. A port whose request write fails is left open. The receive path should be dependable and diagnosable, and ports should not stay held.

Today the DataReceived handler sets mReading to true with no synchronisation, and SendPackets reads that flag from other threads. Because of this, a send can check the flag just before the handler sets it and then write in the middle of a read. At the end of the handler, in half-duplex mode, the finally block calls SendPackets without taking the send lock. I will take mTxLock both when setting mReading and around that trailing SendPackets call. Then the flag change and any send are ordered against each other. Monitor locks are reentrant, so nesting is harmless if SendPackets takes the lock itself. mTxLock is private to the base class, so it has to become protected for this class to use it.

Inside the read loop, the return value of mPort.Read is ignored, so data always keeps length toRead even on a short read, and _ProcessData sees garbage zeros. Resizing the array to the count that Read returns is the smallest fix that keeps the loop shape. A zero return simply gives an empty array. The blanket empty catch hides framing and I/O failures, so I will pass the exception to _Exception. I still need to check that this reporting path is fine to call from the serial-port thread.

Two port-handling fixes go with this. The probe loop creates a SerialPort and never disposes it, so a using declaration closes it when the iteration ends, even on exceptions. In the query loop, a port that opens but then fails in Write is never added to queried, so it is probably never closed. Adding it before writing fixes that.

Tests should check four things. In half-duplex mode, a queued send is not written during a read. A short Read delivers only the bytes actually read. A read exception reaches _Exception. A failing query write still leaves the port closed afterwards.